In the Edit Notepad dialog, clicking OK or Cancel does nothing, closing the dialog doesn't close the floating size label, and the help icons beside the output offset value (the normal one and the SE one) don't open help. The handlers for these exist, but nothing calls them. The dialog should save and close on OK, discard and close on Cancel, close its size label when it closes, and show help when either info icon is clicked.

The form already has OutputOffsetValueInfoPictureBox_Click, OKButton_Click, Cancel_Button_Click and EditNotepadForm_FormClosed. Each has the right body. OK writes the values back when Channel isn't -1 and then closes. Cancel sets DialogResult to Cancel and closes. FormClosed closes ResizeFTFobj so the floating size label doesn't stay open. The help handler sets Form1a.FormInUse while HelpForm is shown. None of these subs has a Handles clause, though. Unless something calls AddHandler for them, and that still needs a check in the designer file and the Load code, the events never reach them, which explains the dead buttons and the leftover label.

I'll add Handles clauses, as the other forms in the project do (the shortcut keys, queue and RS-485 forms all use them). OKButton.Click and Cancel_Button.Click get one each. FormClosed goes on MyBase. The one picture box handler covers both OutputOffsetValueInfoPictureBox.Click and SEOutputOffsetValueInfoPictureBox.Click, since both icons show the same help. Before that, I have to make sure no AddHandler already wires these elsewhere. If one does, each click would fire twice: a double Close, and two help dialogs. The controls also have to be declared WithEvents in the designer, or Handles won't compile. To test: OK saves and returns, Cancel gives DialogResult.Cancel, the size label closes however the form closes, and each info icon opens exactly one help window and FormInUse goes back afterwards.